Reading a zone's scenes back from a device into a fresh project gives wrong results. Opening the zone reads scene 0 first. Choosing another scene afterwards, say scene 2, does not show that scene's channel levels from the device. The scene's run time in the scene grid also stays at whatever was there before and does not show the device's value. Each scene a device stores should be read back on its own, with its own levels and run time. Otherwise a project rebuilt from existing hardware shows the wrong settings, and saving it would write them back.

The read handler walks the channel controls on the panel. For each device it checks whether the zone's global scene already has a levels entry in myGloableScenSceneLevele. That check matches on SubnetID and DeviceID only. If there is no entry, one of the device-type branches builds a new one. Each branch fills LevelList from the model's area scene whose Sindex equals CurSceneID, sets DevicestrIP and appends it. If an entry exists, the else branch looks it up with the same two-field key and overwrites its LevelList with the current scene's light list.

This is where scene reading goes wrong. Opening a zone reads scene 0 first, which creates the device's single entry. When scene 2 is read next, the existence check finds that entry and takes the else branch. Scene 2's levels are then written into the entry that was made for scene 0, and no entry for scene 2 ever exists. Any lookup of scene 2's levels by subnet, device and scene finds nothing, so the panel cannot show 55 and 25. The run time is never carried at all. The branches copy light but never the model scene's Time, and nothing moves a read run time into the myGloableSceneList row for that scene.

The code suggests another path: keep one entry per device and only swap LevelList on each read. I don't want that. The levels list clearly has a SceneID, and an entry per scene is what lets each scene keep its own levels. So I am adding q.SceneID == CurSceneID to the existence check and to every else-branch lookup: the dimmer, relay, DMX, MixHotelModuleWithZone and MHRCU paths. The lookups must use the same key as the check. Otherwise FirstOrDefault could land on another scene's entry, or return null and throw into the catch. This only works if each branch sets myInfo.SceneID to CurSceneID when it builds the entry. I believe it does, but I still need to check every branch before relying on it. I am also updating the comment next to the Add, because the uniqueness it describes becomes per subnet, device and scene.

For the run time, each creating branch also copies the model scene's Time into myInfo.Time. After the branch chain, inside the creating path, I will take the zone's GloableScen and set SceneRuntime on each myGloableSceneList row that matches subnet, device and scene, using the matching levels entry's Time. If no row matches, nothing changes. With the new key there should be only one levels entry per scene, so the nested loop assigns once. The else branch still only refreshes LevelList and does not touch the run time. The zone lookup can still return null, and as the existing comment says, that ends in the catch.

The form that opens the read dialog has to show the result. After ShowDialog returns, it finds the scene-list row for the current subnet, device and scene. If that row exists and its strSceneruntime differs from the grid cell, it writes the value into the run-time column of the current row. Checking for a difference first avoids triggering a cell-change cycle when the value is the same.

The test should set up a device with channels 1 and 2 in zone 1, scene 2 at 55 % and 25 % with a 7 s run time. It should start from an empty myGloableScene, choose the device, open the zone so scene 0 is read first, and then select scene 2. It should then assert that the two level boxes read "55" and "25" and that the run-time cell shows "00:07". Reading scene 0 first is the case that used to break.